The typed DataSet classes in Welnelio.Torrarix.DataEntity carry leftover members: a designer serialization attribute on each table property and a per-table RemoveXxxRow helper. They add noise and surface area across every entity set. Trim them uniformly across ExtraChargeCategory and its sibling sets so the classes stay lean and consistent.

Today ExtraChargeCategoryDataSet exposes its table through the ExtraChargeCategory property, marked both Browsable(false) and DesignerSerializationVisibility(Content). The nested ExtraChargeCategoryDataTable also offers RemoveExtraChargeCategoryRow, which only forwards to this.Rows.Remove(row). The same pair appears in Bank, User, Color, Goods, Branch, Region, Location and PayMethod, so I'll handle them together instead of one file at a time. That way the entity sets keep one shape. I'm keeping Browsable(false) because it still hides the property from property grids. The serialization-visibility attribute only matters if the set is hosted on a designer surface, and that is probably not the case here, though I should confirm it.

Removing a public method can break callers. Before deleting it I need to search the project for RemoveExtraChargeCategoryRow and its siblings and rewrite any callers to use Rows.Remove directly, which behaves the same. A test should check two things: removing a row through Rows.Remove still drops it from the table, and Clone and GetTypedTableSchema behave as before.